The word-placement manager is full of stray one-word comments such as "//GameObject", "//Scroll", "//Transform", "//SpriteInformation" and "//scroll rate". They only repeat what the next line already says. They add noise when reading the layout and scrolling code. I want them gone so the comments that are left, like why words are parented and why the scroll snaps, stand out. Behaviour must not change.

Today `InstatiateNewString` instantiates `useWordPrefab` and works out an overall length from `str.Length * singleSpriteLength`. When a line is full, it wraps `tragetPos` down by `lineDist` and calls `ScrollingUp` once the y drops below `scrollStartingY`. The scroll coroutine lerps toward `tragetVec` until it is within 0.07 and waits 0.03 seconds each step. Scattered through this are label comments that just name the next statement: "//GameObject" before the Instantiate, "//Scroll" before the Debug.Log, "//Transform" before the position assignment, "//SpriteInformation" before `GetComponentsInChildren`, and "//scroll rate" after a Lerp that already names `scrollRate`. They explain nothing.

I will delete only those label comments. I will keep the explanatory ones: why the word is parented to `this.transform`, and why the last 0.07 is snapped. That way the comments that stay carry real intent. I won't rename things like `tragetPos` or `InstatiateNewString` here. They are odd spellings, but renaming touches callers, so that needs its own pass. This is purely a cleanup, the same kind of readability work as renaming the loop variable in the touch handler. No logic changes, so existing behaviour of word placement and scrolling should be identical. A quick play check that words still wrap and scroll is enough.